The social tests check the mail list's days-left labels in a separate test that walks to step 34 and clicks the one-key button again. That repeats the same play in the same fixture. The day-count checks (a twelve-day-old letter shows no days left, new ones show ten) should sit in the test that already opens the first page of mail.

Today the test about the world entry's new-mail tip only calls clans.a.Passed(34) and asserts nothing about the list. A separate test, AMailOverTenDaysOldShowsNoDaysLeft, also calls Passed(34), then reads LabelsAfter for the click on UI Root/Camera/Pad_mail/left/btn_onekey and checks for "dayText = 0" and "dayText = 10". The test between them, which checks that "could not be taken" does not appear, does the same click. So the day-count test adds a third pass through the same step and a second identical click, and its claim is really about the mail page that the tip test opens.

I am moving the two dayText assertions, the LabelsAfter call and the summary comment into the tip test, and deleting the standalone test. The comment now reads "Of the letters listed…" so it fits its new place. I keep the "could not be taken" test as it is. The point to protect is that both labels are still checked after the one-key click. The first letter, twelve days old, shows 0, and the new ones show 10. The checks must keep the exact label text so they do not turn into weaker matches.